The download continuation's parameter is named `arg`, which says nothing about what it holds. Anyone reading or maintaining the method has to work out that it is the completed download of a stream. The parameter should have a name that shows its role, with no change in behaviour.

`FileDownloaded` takes a `Task<Stream>` and runs as a continuation. It builds the target path from the last path segment of `Model.Url` and opens a `FileStream` with `FileMode.Create`. It then copies the task's `Result` into that file, catching any exception. The parameter is called `arg`, a generic name that hides the fact that it is the finished download task. I'm renaming it to `downloadTask` and updating its single use in the body. I'm not touching the method's name or signature shape because the continuation wiring probably passes it by position or as a method group. A parameter rename doesn't affect that, but I'll still check callers that use named arguments.

Behaviour stays the same. The `.Result` access, the overwrite semantics and the exception handling are all left as they are. There's no new logic, so the existing tests only need to keep passing: a completed download still ends up written under the URL's file name.